The tutorial tests click buttons by bare names such as lottery_btn or friend_btn. Those names are not tied to a scene, so a click could land on the wrong node or be unclear when several scenes or overlays are up. The blast-ball test's final check also passes if the success screen never shows. The tests should click the intended scene's buttons and prove that a positive score is displayed.

Today the guide tests call game.Do("click lottery_btn"), "click prize_detail_btn", "click do_lottery_btn" and "click friend_btn" with bare node names. The GuideUI overlay sits on top of the scene while these clicks happen, and GuideUI will now clear the old GuideClick's onClick instead of destroying the component. Because of that, I want each click to name its owning scene: OutdoorScene for lottery_btn and friend_btn, and LotteryScene for the two lottery buttons. That way the test states which button the guide points at and does not depend on name lookup order. Renaming the buttons would touch game code just to please the tests, so qualifying the path is the lighter fix. I still need to check that the host's click command resolves a Scene/child path the way I expect.

The blast-ball assertion, DoesNotContain("score_lb [0]"), is weak. It holds if BlastBallGameSucUI is missing or score_lb is absent altogether. I'll replace it with a regex that requires the BlastBallGameSucUI line, followed on the next line by "    score_lb [" and a digit from 1 to 9. A score of 0 fails that check, and multi-digit scores still pass. The check relies on the screen dump indenting children by four spaces, which matches the "    bg" check already in this file.